In Resserrer, the local holding the anchor (0,1) is called `bas`, meaning "bottom", yet the comment beside it and Unity's anchor convention say it is the top-left corner. The name misleads anyone reading the filter. Rename it to say what it is, with no change in behaviour.

Resserrer only moves children whose anchorMin and anchorMax both equal the vector (0,1), and the comment states this is the top-left corner. In Unity anchors, y = 1 is the top, so calling the variable `bas` contradicts both the value and the comment. A reader could conclude the filter targets bottom-anchored buttons and "fix" the value or the comment the wrong way. The same cleanup is going through other UI files, replacing vague or misleading locals (rt2, anz, idTableau and others) with names that state their role.

I rename it to `hautGauche` in both places it is used: the declaration and the anchor comparison. The value, the comparison and the early returns stay exactly as they are. That matters because an accidental switch to Vector2.zero would silently stop buttons being compacted. No test needs new assertions. The existing layout behaviour should stay identical, so I only need the code to still compile.